The challenge holes do things the tests never check. The first challenge hole now opens on a card explaining the timed starter, and the current loading steps do not dismiss it. There is no test that a timed challenge sunk late in its time still counts. The tron bubble switch check only looks at its rotator, not at the bubble moving or the spinner turning. The lava challenge is only exercised by calling its activator directly.

I want tests that play these holes as a player would: shots, card and popups. They should pin down both the winning and the failing outcome, including which flags end up in the save.

Today the challenge hole is loaded with three steps: wait 3, fade into GC01_Challenge, wait 5. The first shot is then played straight away. Now the hole opens on a card about the starter, "Roll through the clock to start its timer". Until it is answered, the shot inputs would go to the card. So the shared loading steps have to press UISubmit, which the card's Continue answers. They then wait a fixed 89 frames so the card has closed before any aiming starts. Every timed test picks this up through the one array, so the existing tests keep their timings relative to the tee.

I also want the card pinned down on its own. I load the hole by hand, show, press UISubmit, wait 1.5, then show again. I split the output at the last "scene: GC01_Challenge", so the card text must appear in the first show and be absent from the second. For the timed challenge, the existing tests cover a first-shot sink and a short stop. They leave the edge case of a sink near the end of the 1 + 3 + 8 s unchecked. A short first shot (power -0.3), then 6.5 s of waiting, then a sinking putt should leave between 1 and 3 s on GameScene.ChallengeTimer. I parse that with the invariant culture so the decimal point is read the same everywhere. The outcome should be CompleteLevelUI with no FailChallengeUI, and GC01_Challenge_Timed:1 written to the save.

The tron bubble switch test only reads TronBubbleSwitch.Rotator.enabled before and after the shot. I want the whole effect checked. Before the shot, the bubble should sit at (3.0, 1.0, 4.0) and the spinner at zero rotation. After it, the bubble should have travelled along its path to z 9.8 and the spinner turned to 261 degrees about y. The ball keeps rolling on to (0.7, 1.3, 2.9). Its path was still at its start, so there is nothing to put it back to.

The lava test currently calls GameplayActivator[1].Activate directly. It expects a fail with a retry because no challenge object exists, and the retry puts the ball back on the pad. That no longer describes the hole: the lava now has its own hole and rises from below. I replace that test with two that reach the pad by a real shot. The shot aims left for 35 frames, then uses power -0.45, to land at (-2.5, 1.3, 8.0). In the winning test, DeathGround is inactive before the shot. After the shot the lava sits at y 0.5, below the course at 1. A gentle putt (-0.1) then sinks into the lava's hole. That should put the star at (-2.3, 1.8, 9.6), show no FailChallengeUI, and save GC01_Challenge2_Lava:1. In the failing test the ball simply rests after landing. After 9.5 s the lava's height must be above 1.3, the ball must still be at rest on the pad, FailChallengeUI must appear, and the lava flag must not be saved.

The multi-collect and orb path tests read the star and then show only after the shot's full trailing wait. The found popup closes itself now, so a late show can miss SecretFoundUI. For those two tests I take the first five steps of StraightShot, which drops its closing wait 3. I show partway through the remaining time and read the star's position afterwards. The expected positions stay the same.

The comment above LoadChallengeHole2 also needs updating. It should mention the lava pad's hole and the switch's bubble and spinner to the right, so the layout stays documented next to the shots aimed at it.